When a base plate joint is presized under a large moment, the required plate thickness comes out different from what the check gives for the same plate. The check uses the plate's concrete bearing strength; presize has none to use. Presize should take the bearing strength of the plate it arrives at, so the presized and checked thickness agree.

checkBasePlate reads m_dNominalBearingStrength. Today only the check-side bearing method sets that field from BoltStrengh.NominalBearingStrength, and its comment says plainly that presizeColumnBases does not set it. presizeColumnBases runs ColumnBasesAndBearingOnConcrete in two places. The first is on the current plate, with BoltStrengh. The second is on the resized plate, with BoltStrenghRes, after BaseLength and BaseWidth are written back to the joint. Neither run stores the bearing strength. Under a large moment, where M exceeds P N / 6, the bearing length and so the required tp depend on that strength. Presize then works with a stale or unset value and gives a different tp from CheckJoint.

The fix is to store the field right after each of the two bearing calls. Each stored value then belongs to the plate that presize actually ends with: the first if the current plate already bears the load, and the second, from BoltStrenghRes, if the plate is resized. Setting it only once at the end would risk taking the value from the wrong object. The comment on the check method also needs to say that presize now sets the field. A test should presize a large-moment case, here M = 40 kN·m, then check the same file. It should assert that JCheck_MomentCase1 reports the same thickness both times.